When the main form opens, the configuration summary in its text box shows the mail password and the database connection string's password in plain text. Anyone looking at the screen can read them. Both should appear masked, and every other setting should still be shown.

Today `Form1_Load` builds `textBox1.Text` by concatenating raw `AppSettings` values. That includes `EmailPassWord` and the full `connectionStringBD`, with its `Password=` part. I will print a fixed `********` for the mail password. For the connection string, I will parse it with `SqlConnectionStringBuilder` and set `Password` to the mask. That is better than a string replace, which would depend on key spelling, casing and spacing. One edge case: if the connection string has no password, the builder still adds `Password=********`. That is harmless on a display-only line. In the same block I also drop the leading backslash in the `FE_path_report` `Path.Combine` call, so the path shown includes `BaseDirectory`.

The test should call the private `Form1_Load` by reflection and read the private `textBox1`. It should assert that both masked forms appear and that the configured test secrets, probably `clave-smtp` and `Password=sa`, do not. Load also runs the warehouse sync, so the test relies on the shared test database being available.